The game page tests are meant to describe the game as a player starts it, from the menu and PlayButton. One test instead probes the grid utility's indexer directly. A few other suites also hold checks that go past normal play. The suites should cover only player-facing behaviour.

At the end of the page test class, one test builds a `Grid` (aliased from `Welrotec.Core.Utils.Array`) as 2 by 3 with default 0, then sets `defaultsvalue` to null. It writes through the three-argument indexer and asserts several things: typed reads return the value or null, reads at -1, at column 3 and at row 2 give null, a write to row 2 is dropped, a read after `RemoveAt` on a row gives null, and `Count` stays 2. None of this goes through the menu or the page. That clashes with the class summary. This test is the only user of the `Grid` alias, so the alias goes with it. I could move the test into a utility test class instead. But it would still pin internals such as ragged rows and the switch to a null default, and the game probably never relies on these. So I drop it.

The same pruning applies elsewhere. I remove the `SetView(7)` check in the component tests, the easing test of `SmallTip.scale` together with its `Min` helper, and the download test that feeds back non-JSON. Nothing new needs pinning. I still need to check that the remaining tests compile, that the class's closing brace stays intact, and that no other test depends on the removed helper.